The gacha and shop request code compares the tutorial phase against a "no tutorial" value that does not match the tutorial phase type, and the same mismatch appears in other screens under several different names. As a result the tutorial gates do not line up with the real "tutorial finished" state, and probably do not build. The purchase-complete and item-get popups are also called in a way that no longer fits their current signatures. Gacha, purchase and item-use flows should work again, with every tutorial gate keyed to the finished state.

The gacha menu request, the gacha draw, and the two purchase and item-use replies all depend on where the tutorial stands. Right now the menu coroutine leaves early unless the next phase equals `TutorialDataProcess.Phase.NONE`. The exceptions are the two gacha tutorial phases, `gacha_scenario` and `gacha_execute`, which load scripted data. After the response comes back it checks against `NONE` again, for two things: whether to store the server data in `GachaDataProcess` and whether `SetGachaMenu` should use the server list or the tutorial's `GachaDataList`. The draw coroutine hands off to `coTutorialSetData_GachaExecute` whenever the phase is anything other than `NONE`.

The trouble is that the sentinel is inconsistent across the project. In this file it is `Phase.NONE`. In other files it is `TutorialProcess_Phase.NONE`, `TutorialDataProcess.TutorialPhase.NONE`, `tutorial_DataList.TutorialPhase.None` and `TutorialProcess.E_TUTORIAL_PROCSSS.NO`. These cannot all be the real type of `NEXT_TutorialPhase`. The value that means "no tutorial pending" is the finished state of `TutorialDataProcess.Phase`, which is `complete`. I will compare against `Phase.complete` in all four places here and keep the direction of each test unchanged. `!=` still means "still in the tutorial" and `==` still means "normal play". That way the gacha scenario branches and the post-response recheck behave exactly as before, just against a value that exists. I prefer this to adding an alias or a helper property on `TutorialDataProcess`. The code already reads the enum directly everywhere, and the other call sites are getting the same literal replacement, so one spelling across the project is the simplest thing to keep consistent.

The same pass covers two popup call sites in this file. `UIPopup_ShopBuyComplete.Set` is called with only an item id and count, in both the shop buy reply and the item-use reply. It now takes a third argument, and I pass `2` at both places. I have not confirmed what that value selects inside the popup, so I need to check its meaning there before relying on it. `UIPopup_ItemGetAll.Set` is called with `GetItemType.BOX`, but the enum member is spelled `Box`. The rest of those branches stays as it is: one result shows the buy-complete popup and more than one shows the get-all popup.

There is one edge case I want to keep intact. The menu coroutine reads the phase twice, once before the request and once after it, because the phase can move on while the request is in flight. Both reads must use the same sentinel. If one said `complete` and the other said something else, a player who finishes the tutorial mid-request would get scripted data stored or a mismatched menu. Using `complete` on both sides keeps them in agreement.

Elsewhere, every other tutorial gate needs the same treatment: the equipment list requests, the mission banner click, the world actor press, the quest map panning, the facility event detail, and the my-page continent and home data. Each one has a wrong spelling, so they should all land on `Phase.complete`. Any remaining use of the old names anywhere in the project still needs a search.

For tests, I want to pin down four behaviours. With the phase at `complete`, the gacha menu stores and shows the server data and the draw goes to the server. With the phase at `gacha_scenario` or `gacha_execute`, the menu uses `GachaDataList` and the draw goes to the tutorial handler. With the phase at any other tutorial value, the menu request returns without sending anything. Finally, a single purchase result opens the buy-complete popup with the new third argument, and several results open the get-all popup with `GetItemType.Box`.